The TCP listener in the console server's main routine is held in a variable named `s`. It is used across a long loop and in the cleanup block, so the name says nothing about what it holds. It should get a descriptive name so the connection-handling code is easier to follow. Behaviour must stay exactly the same.

Right now a single local, `s`, holds the TcpListener. It is declared as null before the try block and assigned with the address and PORT_NO. It is started at the top of every loop pass and used to accept the client. It is stopped inside one command branch just before the process window is closed, and stopped again with a null-conditional in the finally block before serializer.StopCommunication. Because it is used that far apart, a one-letter name is hard to track, especially next to `client`, `buffer` and `command`. I'm renaming it to `listener`, which matches the type and its role.

This is a pure rename. Every use has to change together: the declaration, the assignment, Start, AcceptTcpClient, the Stop in the command branch, and the `?.Stop()` in finally. The null-conditional must stay so cleanup still works if setup throws before the listener is assigned. No new test is needed beyond confirming that the code compiles and that the accept-and-stop flow behaves as before.